When the agent starts it is meant to tidy up: trim each job's run history to what the retention setting allows, clear out stale work folders left in its temp area, and check for updates. None of this is covered by a test, and a test agent doing its start-up update check would go out to the vendor's feed. I want one test that proves all three happen at start, against a local feed, and that an update whose manifest cannot be verified is logged as such but never recorded in settings as the latest version.

The test harness starts the agent as a separate process with its own home and temp directory, passing both through the environment. It gives the test no hook to lay things out before the process starts, and it has no say over where the start-up update check goes. A test that seeds a database or old folders has to do it before the agent opens them, so I need a prepare callback on Start that runs after the directories exist and before the process launches. I also need a feed address the agent will use. I'll add a public UpdateFeed field on AgentProcess and pass it as MIRITO_UPDATE_FEED. By default it points at a local port with nothing listening, so the other tests never reach out. Whether the agent already honours that variable still needs a look.

In the prepare step I seed state with the real stores: a BrarevelDatabase at mirito.db under the home, a SettingsStore with Retention = 10, and 52 succeeded runs for job j1 through RunStore. The rule as I understand it keeps max(50, 3 × retention) runs per job, which here is 50. Start times run from 60 hours ago upwards by index, so r0 and r1 are the oldest and should be the two pruned. Then I pin the boundary exactly: r1 gone, r2 kept, count 50. Under Temp in the home I create a run-old folder with its write time set three days back, and a restore-fresh folder that is new. The sweep should remove the first and leave the second. The prefixes are there in case the sweep looks only at those, which I still need to check.

For the update, a loopback HTTP server answers with version 99.0.0 and a manifest carrying a filler signature of repeated characters. The agent should log "Update check: Could not verify" and leave LatestVersion and LastUpdateCheckUtc unset. I read both back over IPC with GetSettings, because a failed verification that still bumps the timestamp or version would mislead the user.

Timing is the awkward part. Maintenance runs in the background, so I first wait up to 60 seconds for the feed to be hit. Then I poll every 200 ms, up to 100 times, until the log line, the history count and the folder removal all hold, and only then assert, so a failure reports which part is missing. The log file is named by local date, mirito-yyyyMMdd.log, so a run that crosses midnight could miss it; that is acceptable.

I read history with a second RunStore on the same database file while the agent is running, so concurrent reads need to work there.